The red cross on our custom-drawn check box is painted at fixed pixel positions. It only lines up with the box in one default layout: no padding, height 32 and 13 px text. With padding, a different control height or a different font size, the box moves but the cross stays put, so it appears outside the box. The cross should always sit inside the box wherever the box is drawn, and look the same as today in the default layout. Each paint also creates pens and brushes that are never released. That should stop too.

The paint code fills and outlines the check box at boxX and height + ovalY with size ovalSize. The two red diagonals, though, use hard-coded points (4, 17)–(11, 23) and (4, 23)–(11, 17). The comment explains that these only fall inside the box when it spans x 2–13 and y 15–26. Any change to the inputs of boxX, height or ovalY moves the box but not the cross. Separately, every call allocates a SolidBrush for the fill, a Pen for the outline, a red Pen for each line and a SolidBrush for the text, and none of them is disposed.

I'll express the cross as offsets from the box origin: from (boxX + 2, top + 2) to (boxX + 9, top + 8), with the second line mirrored vertically, where top is height + ovalY. In the default layout this gives exactly the old pixels. I considered scaling the cross from ovalSize instead. That would change the look slightly because of rounding, and keeping the fixed offsets keeps the default rendering identical. The catch is that if ovalSize ever gets much smaller than about 10, the fixed offsets could poke past the box edge. That probably never happens, but it needs a look.

For resources, I'll use the stock Brushes.White and Pens.Black for the fill and outline. Pens.Black is 1 px wide like the old pen. Those stock objects must not be disposed. The red 2 px pen is shared by both lines, and the fore-colour text brush goes in a using block. A test should render the default layout and match the old cross pixels. It should also render with padding or a larger font and check that the cross stays within the box bounds.